When a datetime field such as IntFchHoraCad or IntFchHoraExec is read back from its string or XML form, only the date survives and the time of day is lost. These fields should keep the full timestamp on round-trip, because the hour matters for them.

The string-typed setters for gxTv_SdtSDTFilaIntercambio_Intfchhoracad and gxTv_SdtSDTFilaIntercambio_Intfchhoraexec parse incoming text with DateTimeUtil.CToD2. Judging by the name, that is the date parser, so it probably drops the time component. The getter side seems to format a full datetime; in sibling types it uses GxDatetimeString. Serialization and deserialization therefore don't match, and a value such as a scheduled or execution time comes back as midnight. Calling CToT2 instead parses date and time together. That is the smallest fix and keeps the rest of the setter as it is, including the existing choice to skip SetDirty so values loaded from XML aren't marked dirty. I won't add dirty tracking here.

The same CToD2-on-datetime pattern appears in many other SDTs: CFE signature timestamps, log and notification timestamps, sync dates, token expiry and others. They all need the same correction, and any remaining ones still need a look. A test should set a string carrying a non-midnight time, read the typed DateTime back, and check that the hour and minute survive. It should also check that an empty value still parses without error.